The owner-drawn size bar in the folder list is tied to a hard-coded column position, 2. If the columns are reordered or one is added, the bar is drawn in the wrong column or reads the wrong text. It should follow the size/progress column wherever that column sits. The percentage calculation also carries redundant casts that can be tidied.

The folderList_DrawSubItem handler custom-draws only when e.ColumnIndex is 2. It reads e.Item.SubItems[2].Text, parses it as a double, and draws the bar. Any other column falls back to DrawDefault. Nothing ties the number 2 to the column that holds the progress value, so a change to the column order breaks the bar without any error. The column object colSizeProg already exists, and its Index gives the live position. I'll use colSizeProg.Index for both the column test and the subitem lookup. Two separate constants could drift apart; one source can't. I'd like to confirm that the code filling the subitems also places the value at that column's index. If it fills by position, it could still differ after a reorder.

Separately, the progress formula casts dirInfo.TotalLenght and 100 to double even though dividing by an already-cast double promotes them anyway. Dropping those casts leaves the result unchanged. The zero-total guard still returns 0. A test should check that 250 of 1000 still gives 25. It should also check that the bar draws in the size column after that column is moved.